The static singleton handle on AirCraftManager is called `instantiation`. That name is long and reads like the verb for creating an object, not like a reference to the live manager. Callers want a shorter, clearer handle, `inst`. Everything that reaches the manager through this handle, including the craft tests, has to keep working after the rename.

Today AirCraftManager sets its public static field `instantiation` to itself in Awake. The static helpers StartNewOne and RemoveALittleCraft go through that field, as do the craft-spawning code and the tests. The name says nothing about its purpose, and it sits very close to Unity's Instantiate, which the spawning code in this class also calls on the same lines. That makes those lines hard to read. I'm renaming the field to `inst` and leaving it a plain public static field. Turning it into a property or adding a lazy lookup would change behaviour, and all I want here is the new name.

Because the field is public, every reference has to move in the same change or the build breaks. In the test file that means two places: the aim lookup in ATapShowsTheAimAndSendsACraftFromThatSide and the manager reference in UpgradesAreSavedAndChangeTheCrafts. Other scripts in the project probably use `instantiation` as well, so I still need a project-wide search for them. No new test is needed. If both existing tests compile and pass after Scene.Start, that shows Awake still assigns the handle.